The store-box touch handling in the UIShowOnly item screen hard-codes the box layout. Drop-zone checks, hold-to-drag checks and click checks use literal offsets, spacing, sizes and hold time. Some nearby checks already use the named layout values, so the file mixes the two styles. Any change to the store-box layout leaves some hit areas out of step with where the boxes sit, and drops or taps then land on the wrong box or miss entirely. Every store-box hit test and the drag hold threshold should follow the same layout values everywhere.

The store-box interaction code in UIShowOnly works out which box a touch hits in several places. Some use the named layout values cStorebox_fx, cStorebox_ix, cStorebox_sx and cStorebox_y. Others repeat literal numbers instead. The first box of four sits at 526f, the boxes are 108f apart, and each one is 92f square. The drop check for dragging an item into a box starts its vertical band at a literal 86f. The hold-to-drag test waits for a literal 8 frames, even though the comment above it says this is meant to match cSetBoxOnDrug. One click rect even passes a bare int 92 for the width. The numbers may agree with the constants today, but nothing ties them together.

That is the root problem. The drawing code and part of the input code read the constants, while the rest reads copies. If anyone retunes the store-box origin, spacing, item size or hold time, the copies go stale without warning. A touch could then count as being over box 2 when box 3 is drawn there, or a swap could hit the wrong slot. I want one source of truth for each value.

The fix is to replace every literal with the matching named value. That means cStorebox_ix + cStorebox_sx*(index-1) for a box's left edge and cStorebox_y for its top. The width and height become citem_w and citem_h, which I take to be the item cell size used when drawing, and cSetBoxOnDrug becomes the hold threshold. I could add a helper that builds a box's Rect from an index, which would cut the repetition a lot. But these call sites differ in small ways: some need only an x-range test and some need a full Rect. A shallow swap keeps the behaviour easy to compare and keeps this change narrow. I also need to check that citem_w, citem_h and cSetBoxOnDrug are defined in this class with the values the literals had. If citem_w or citem_h does not exist yet, I have to add it with that value.

A few edge cases need care. The x-range drop checks use a half-open interval, >= left and < left + width, and that must stay exactly the same. Otherwise a pixel on a box edge could count for two boxes, or for none. The vertical drop band keeps its literal 196f upper bound for now. I can only move the lower bound to cStorebox_y without changing the band, so I should confirm that cStorebox_y really equals 86f. If it does not, the drop band shifts, and I need to decide whether that shift is the correct alignment. Moving the int 92 over to the float constant is harmless.

Beyond this file there is probably nothing to change. I should still search for any other copies of 526, 108 or 92 tied to the store boxes, such as the drag preview or highlight drawing, so no stale copy stays behind.

For testing, the useful assertions work on box positions. With the current constants, a touch at each box's left edge selects that box, and a touch just left of the next box's left edge selects neither box. A drop inside the vertical band lands in the right slot, and one just above cStorebox_y does not. A drag starts only after exactly cSetBoxOnDrug frames of holding. A second run with changed layout constants should show the hit areas moving with the drawn boxes.